Control electronics can only be moved or pasted into multi-groups of kind Multi2Axis. That kind no longer matches the project's naming, since other code now speaks of multi axes and multi-axis DC links. Moving and pasting should check for the MultiAxis group kind so these rules still work.

Right now the move check allows two cases. It returns true when CommonProjectTreeHelpers.IsSameGroup says the new parent is the same group as the current parent. Otherwise it allows a parent only when IsMultiGroupWithKind(MultiAxisGroupKind.Multi2Axis) holds. CanPaste returns false for a null parent and otherwise applies the same Multi2Axis kind check. The axis tree rules are being reworded in the same effort: drive types like NumDcLink and Link become CoupledSingleAxis and MultiAxis. The group kind name should probably follow the same vocabulary. So I'm switching both checks, and the XML summary comment, to MultiAxisGroupKind.MultiAxis. The logic itself stays the same.

I'm keeping the reorder-in-same-group shortcut and the null guard as they are. I still need to check where the MultiAxisGroupKind enum is defined and confirm that every other use of Multi2Axis gets renamed too, so the build stays consistent. Tests should cover these cases:
- moving within the same group is still allowed
- moving or pasting into a MultiAxis multi-group succeeds
- any other parent is rejected
- pasting with a null parent returns false